The CenterpointUI project does not build cleanly. Some references to the generated resource class point at a namespace that no longer holds it. Some names resolve to namespaces where a type was meant. A few files carry using directives that fail or do nothing, and some calls pass by `ref` where the signatures now use `out`. The quote-printing class and its neighbours should compile and behave as before.

In this file, the quote report printer imports `ZALDETIA.CenterpointUIResources`. It imports `AddPerformanceDataStatic` as if it were a namespace. It also pulls in `ZALDETIA.IRemoteDataAccess` and `ZALDETIA.IVendorRemoteInterface`, which it probably no longer needs. The resource `Strings` class now seems to live in a top-level `CenterpointUIResources` namespace, because other files in the project are moving off `ZALDETIA.CenterpointUI.CenterpointUIResources` as well. `AddPerformanceDataStatic` is a static class, so it needs `using static` to expose its members. The harder part is that inside `namespace ZALDETIA.CenterpointUI`, a bare `IDataAccess` or `IInvoiceCreator` is looked up in the enclosing namespaces first. It therefore finds the `ZALDETIA.IDataAccess` and `ZALDETIA.IInvoiceCreator` namespaces, not the interfaces inside them.

I could qualify every use fully, as the `WeltaRia` files do with `ZALDETIA.IDataAccess.IDataAccess`. Here, though, aliases placed inside the namespace block keep the bare names readable. That placement matters: an alias at file level would still lose to the enclosing namespace lookup. Before I drop the two remote-interface usings, I still need to check that nothing in the file uses them. The check that counts is a clean build. I should also check that quote printing still picks up the correct localized strings.